The parameter builders for the foundation data (machine sorts, material sorts, materials, assort sorts, assort mains and manuals) repeat themselves. Every insert builder spells out the same parameter list as its matching update builder. The ration-book select is copied word for word across four lists. Whenever a column or a parameter size changes, each copy has to be edited by hand, and one missed copy quietly sends different values on insert than on update. I want each parameter set defined in one place, so the copies cannot drift, while every public builder keeps its current name, signature and behaviour for callers.

Right now every builder in this part of ParameterDefine constructs its own SqlParameter array. Take get_INSERT_MachineSort_Foundation as an example. It casts the row to a DataRow and builds @TreeID, @TreeCode and @Name from the FPrjMachineSortCols columns and @RationSort from the rationsort argument. The material-sort, material, assort-sort, assort-main and manual insert builders do the same with their own column sets. The four list selects each do the same thing: get_SELECT_MachineSort_Foundation, get_SELECT_AssortSort_Foundation, get_SELECT_AssortMain_Foundation and get_SELECT_MANUAL_Foundation. They turn a null argument into the text "unknown" and wrap the result in a single Int @RationSort parameter. That is the same five lines four times over.

The insert and update procedures for each table take the same set of parameters. So the fix for the inserts is to have each insert builder return what its update counterpart returns, passing rationsort along where the signature has it. Before I collapse them, I compare each pair field by field: names, SqlDbType, size, precision and the source column. Delegating is only correct if the update builder produces the same names, sizes and values the insert currently sends. The insert versions give @TreeID and @RationSort a precision of 10, and the update versions need to match that. The assort-main insert lists @RationSort first. With CommandType.StoredProcedure the parameters bind by name, so order should not matter there, but I will confirm that for every caller. I could go the other way and have update delegate to insert, or pull both into a shared private builder. Delegating insert to update is smaller, and it leaves the update builders, which are probably the ones edited more often, as the single definition.

For the selects I add one private helper, RationSortSelect, and have all four public selects call it. The helper keeps the existing rule exactly: a null row becomes "unknown", and anything else is passed through. I keep the behaviour identical so that no caller sees a difference. The #region for PrjMachine.FPrjMachineSort moves below the helper, because the helper serves every list and not only the machine sorts. I also move the descriptive comment onto the helper.

One point needs care. An SqlParameter cannot belong to two SqlCommands at once, so the builders must never hand out a shared array. Delegating keeps that guarantee, because each call to an update builder or to RationSortSelect still creates fresh objects. There is also no caching or static field involved. All public signatures stay as they are, including the unused-looking rationsort on the sort inserts. That means callers, such as the data-access classes that build commands from these arrays, need no change. It is still worth searching for any code that inspects the returned arrays by index rather than by name.

Beyond this file, other parts of the ParameterDefine partial class may hold similar insert and update pairs, for example the DFS machine builders used by the grids now sharing PrjDfsMachineCal. I leave those alone here unless the same check passes for them.

A test should do two things. First, call each public insert builder with a sample DataRow and assert that the result matches the expected parameter set in name, SqlDbType, size, precision and value. Second, assert that two calls return distinct parameter instances. For the selects, it should check that null yields a single @RationSort whose value is "unknown", and that a non-null argument is passed through unchanged, for all four list selects.